The channel settings menu has to cast its field identifiers (name, frequency, baud rate) to int every time it sets a field value on the data widget or compares the selected field index. These casts are noise and make it easy to mix up field kinds. We want the menu to pass and compare these field identifiers directly, with no casts, and keep its behaviour unchanged.

At present the menu fills the data widget through SetFieldValue. It passes (int)cNameField, (int)cFreqField and (int)cRateField along with the channel name, the digits value and the selected baud option. The frequency and rate fields are editable unless config.ReadOnly is set. The key handling compares DataWidget.SelectedFieldIndex against (int)cFreqField and (int)cRateField to decide between opening the digits widget and starting the baud popup. The casts exist only because the field constants are typed as something other than what the widget's API takes.

I want the widget API, or the constants themselves, to accept these identifiers directly. Then every call site reads as plain field names and no cast silences a type mismatch. That work probably sits in the data widget class and in the declaration of cNameField and its siblings, which I still need to look at. Other menus that cast the same way will need the same cleanup. Whatever type these identifiers end up with, the values must stay the same, so that field order and selection stay identical. A test should check that selecting the frequency field still opens DigitsWidget at the right screen index, that selecting the rate field still starts baudOptions editing, and that the read-only flag still controls whether those two fields are editable.